The trace and arc drawing code in PrimitiveRendering still casts segment and arc widths to float, even though those widths are already float-typed now. The redundant casts add noise and suggest a type mismatch that no longer exists. Please tidy this without changing rendering behaviour.

The segment loop computes a screen width by passing `(float)s.Width` to `RenderCoordinateHelper.WorldToScreen` together with `rs.Scale`. The arc path computes `(float)arc.Width * rs.Scale`. Both results are clamped with `Math.Max(..., 1f)`. I'm assuming the `Width` properties on segments and arcs are now `float`. That probably came from an earlier model change, and I should confirm it on both types before dropping the casts. If either is still `double`, removing its cast would fail to compile or pick a different overload, so that check matters.

With float widths, each cast converts float to float and does nothing. Removing them gives identical arithmetic and identical pen widths, and the 1 px minimum still applies. I'm only dropping the casts. I'm not reworking the arc path to use `WorldToScreen` like the segment path does, because that belongs in a separate change. Existing rendering tests, if any, should pass unchanged. The only new check needed is that the code compiles.